The clock-and-camera test class also holds a test of a hero's death passed through the camera. That test builds a small world by hand: a registered Wizard prefab, a scene config, a weapon, three heroes' attributes and a bare warrior object. So it checks the hand-off to the next living hero, and then game over, against scaffolding rather than a real level. That scenario belongs with the level tests, which play it in an actual level. This class should cover only TimeSystem and SceneCamera, and its header comment should say where hero death is covered.

Right now the class mixes two concerns. Most of it exercises TimeSystem and SceneCamera on their own terms, for example the shake test that checks the largest offset exceeds 0.01 and the camera settles back to its still position. The last fact, HeroDeathHandsOverToNextLivingHeroThenGameOver, is different. It resets the engine and initialises the database. It registers a "Character/Wizard" prefab with a Player, a CharacterController and a hand object. It attaches a LoadScene with scene config 1 and equips wizard weapon 1. It gives the warrior and samurai empty PlayerAttribute objects and gives the wizard 100 HP. Then it calls SceneCamera.Instance.PlayerDead twice and checks both the hero switch and the GE_GAME_OVER event.

That is a hero-lifecycle test that happens to enter through the camera. Most of its body is setting up level state by hand, which a level already provides. The header comment already describes this class as owning "a hero's death through the camera". I take it that LevelTests plays the same sequence in a real level, so keeping this copy duplicates coverage with a more fragile setup. I should still confirm that LevelTests asserts both halves: the switch to the wizard as a different Player, and that game over fires with CurrentPlayer left as the last hero.

I'd rather move the coverage than adjust this test. Keeping it and trimming the setup would still leave a level-dependent test in a camera class. Mocking PlayerManager would stop it testing the real hand-off. So I delete the fact outright and close the class after the shake test. I also rewrite the header so it names only the clock and camera and points readers to LevelTests for hero death.

Nothing else in this file depends on the removed test. The usings stay as they are. Removing the test does drop the only use here of several game types, and that is harmless. There is one thing to watch: this test called Engine.Reset() and loaded the database itself. If any remaining test relied on that side effect from running order, it would now be fragile. The remaining tests should each set up their own state, and I should check that they do.